In the army manager's wounded tab, the treat-all cost label and button stay on screen after every wounded troop has been treated. With nothing left to treat, they should disappear along with the rest of the queue. The test should fail if either one is still showing.

Today the scene table builds the army manager and puts treatAllGroup and treatAllBtn straight under ArmyIllPanelCtrl. ArmyIllPanelCtrl probably hides treatAllPoint when the wound queue is empty, but the group and button are not its children. So they stay visible even when the tab reads "No wounded troops." I will hang both of them under ill.treatAllPoint in the table. I take the tab from manager.allTabCtrls[2], which matches "Ill Tab" in the tab list, and only then call Dismissed on the manager. I want the hierarchy to match what the tab expects, rather than adding extra hiding logic to the tab for each control.

In the test, the paths become ArmyIllPanelCtrl/treatAllPoint/treatAllGroup/rightContent and .../treatAllPoint/treatAllBtn. The flow stays the same: the cost shows "[#000000]32", gold falls to 5000 - 32, and the troop count reaches 205. After treating, the test should pin down that no screen line contains "ArmyIllPanelCtrl/treatAll". That check covers the point itself and anything under it.